The bottom of the generated sphere mesh renders wrong: the triangles meant to close the bottom pole point at vertex indices past the end of the vertex buffer. The bottom cap should join the pole to the last ring so the sphere is closed.

After the body quads, the code builds a triangle fan around the bottom pole, the final vertex at index vertexCount / 3 - 1 (held in the oddly named panultimate). Its second and third corners are currently panultimate - quad + 1 and panultimate - quad + 2. For quad 0 that gives panultimate + 1 and panultimate + 2, both past the last vertex. From quad 2 onward, including the final wrap-around triangle, which uses panultimate - 1, the corners land on real vertices, though not the right ones. The offsets have the wrong sign: the ring the pole should connect to sits just before the pole, not after it.

I'm flipping the offsets to panultimate - quad - 1 and panultimate - quad - 2, so the fan walks backward through the vertices from panultimate - 1 down to panultimate - quads. The wrap triangle stays as it is and closes the fan by joining panultimate - quads back to panultimate - 1. This assumes the last ring holds exactly `quads` vertices, which probably matches how the rings are laid out above, but that still needs a look. Walking backward also changes the winding, so face culling on the bottom cap deserves a check. A test should confirm that every index is below vertexCount / 3, and that the bottom fan references only the pole and the last `quads` ring vertices.